When the player takes a hit while a sign's dialog is open, the game switches to attack mode but the dialog stays on screen over the fight. It should close as soon as the hit lands. The pause, resume and Escape-to-exit flow (including the "No" and "Yes" answers) also has no test coverage and should be protected against regressions.

In MainBuildingUIScript, the branch that moves the UI into attack mode clears the shortcut animator's IsInteract flag. It then calls HideDialogUI() directly if dialogUIObj is active, and enables player attack. HideDialogUI is probably a coroutine, since other callers appear to run it that way. Calling it directly only builds an enumerator and throws it away, so no part of its body runs and the dialog stays visible. The fix is to start it with StartCoroutine, like every coroutine call. I could turn HideDialogUI into a plain method, but it likely steps through a fade or transition, and other call sites depend on it being a coroutine. Changing its shape just for this one caller would be more invasive and needs a look at those callers first.

For the test, I walk to Sign-Fountain, press interact, wait, then apply 10 damage through PlayerScript.DecreaseHealth. After a short wait, it should pin down two things: dialogUIObj is inactive, and MenuStatus is "Play-Attack". While I'm in this area, I also want a test for pausing. Pause should set Time.timeScale to 0 with status "Pause", and resume should bring back 1 and "Play-Normal". Escape should open "ExitMenu". "No" should return to "Play-Normal", and "Yes" should end in the MainMenu scene after a generous wait.